The job-level tests for the map activities and for battle still carry internal job codes such as J11–J17, J19, J20, J21, J26, J29, J31 and J33. They appear in section-divider comments, in class summaries and in some test method names. Anyone who doesn't know that numbering learns nothing from them, and the codes go stale whenever the plan is renumbered. The tests should be labelled only by the behaviour they cover (rest, shop, smith, rubble, enter battle, companions and so on). That keeps them readable and lets test names describe behaviour alone.

The map activities test class opens with a summary that lists "(J11-J17, J19)". It then splits its facts with divider comments like "---- J11 rest ----" and "---- J19 map inventory and consumables ----". Each divider pairs a job code with a plain description. The description already says everything a reader needs, so the code is just noise. The battle tests have the same pattern, and there the codes have also leaked into method names such as J20_SteppingOntoABattleCell..., J31_AfterAWonBattle... and J33_AbandoningFromThePauseMenu.... Other facts in the same class have no prefix at all, so the naming is already inconsistent.

The fix is to strip the codes and keep the descriptive text. Each divider drops its "Jnn " prefix and capitalises what remains: "Rest", "Shop", "Smith", "Rubble", "Relic reward", "New ability", "Enhancement", "Map inventory and consumables". The summary loses its parenthetical. The combined battle dividers become "Battle loop, battle end → map" and "Battle end → map, abandon in battle". I considered a different option: keeping the codes and explaining them in a header or a README. But that keeps a mapping that has to be maintained, and the descriptions already carry the meaning. In this file the job only touches comments. No test logic, helper or assertion changes, so behaviour stays identical.

Renaming methods is the one part with a side effect. The test IDs that xUnit reports will change, so any CI filter or saved run list that targets the J-prefixed names needs checking and probably updating. Since further files change too, I should search the whole test project for any remaining "J" followed by digits in names and comments, so that no stray code survives. No new test is needed. The check is that the suite still compiles and discovers the same number of facts, now under the cleaner names.